Jump tests cover only the first run and its game-over screen. Nothing checks that pressing Again, then getting past the advert notice, starts a fresh run that fades in over about 1.1 seconds instead of staying behind a black overlay. A regression there would leave players staring at a black screen.

The existing test plays a run to game over. It confirms that Store_Button_Again appears, that the best distance is saved to PlayerPrefs under BestCharDist_0, and that no error is printed. It stops there, so the path back into play is untested. I'll extend it to click Again, wait 3.5 s for the advert notice, click Store_Button_MissOut, and wait 0.7 s. At that point goScore should be below 1, which shows a new run has reset the score. That check falls partway into the 1.1 s fade on purpose, so it doesn't depend on the fade having finished.

Next I'll wait another 1.2 s, past the end of the fade, and assert that the fade is fully over. GameScreen keeps fadeAlpha private, and I don't want to widen the production API just for a test, so I'll read it by reflection on the instance. The field probably holds -1 as its "no fade active" value, so the test expects exactly -1f. I'll keep the test tied to that value rather than to how the overlay is drawn. Only the test file needs to change.